Several ride missions can never be completed. When the police catch the rider, the run ends without the Busted pop-up, so the capture is never recorded for that mission. When the rider outlasts a pursuit, nothing records the evade for mission 6. A ride on mission 9 that ends while the no-trucks unlock is active is not counted toward mission 10. Each of these outcomes should show its pop-up where one applies, and should be saved so mission progress can advance.

Right now the police-collision branch sets ScoreHandler._instance.IsCaughtByPolice, disables the collider and calls PlayerDying. It never calls PopUP("Busted"), so the case that saves IsCaughtByePolice for mission 5 and GirlCaught for mission 9 never runs. I'll call PopUP("Busted") before the collider is disabled. The "EvadePersuit" case only instantiates its pop-up, and I'm having ObstacleCreation call it when it destroys the leftover PoliceCar(Clone). So the case also needs to save EvadePersuitPlayer = 1, but only when CurrentSelectedMission is 6, matching how Busted gates by mission. The comment there should mention this.

For the no-trucks mission, SetObjectsAfterPlayerDie resets CopUnlock and NoTruckUnlock to 0 on every crash. I have to read NoTruckUnlock before that reset. If CurrentSelectedMission is 9 and NoTruckUnlock is 1, I set NoTruckunlockMission. The comment calls this mission 10, so the stored index is probably zero-based. That's worth confirming against whatever reads the key. Recording the flag at reset time, and not when the unlock starts, means only a ride that actually ends with the unlock in force counts. Tests should check three things. A police catch on mission 5 sets IsCaughtByePolice. A despawned police car on mission 6 sets EvadePersuitPlayer, and on other missions it does not. On mission 9, a crash with NoTruckUnlock at 1 sets NoTruckunlockMission, while NoTruckUnlock still ends at 0.